When I open the medal store, let a day pass, and restock, the new stock never shows. The store seems to treat the restock as if no time has passed since my visit. After the next arrival time has passed, a restock should show the new goods.

When the store loads, it reads `m_Now` from `gm.ParamManager.GameServer.Time`, calls `update()`, and then sets `m_VisitTime = m_Now`. The comment there admits this is the same `cTime` object, not a copy. So every later `m_Now.update()` also moves the visit time. The arrival check compares `m_Now` against `m_VisitTime`, which means it compares the object with itself, and `compare(...) < 0` can probably never hold. I'll store a copy instead with `new cTime(m_Now)`, so the visit time stays fixed at the moment of the visit. I'll also correct that comment and the one on the getter, which states the before/after sense the wrong way round. I still need to confirm that `compare`'s sign convention matches the corrected wording.

The test needs to cover the real path through the UI. It opens `HomeMedalStore` and waits until a goods item exists. Then it advances the server time by one day, taps the update button, confirms in the update dialog, and waits for `HomeFacilityNewArrival1` to appear.